Buying with gold bars works the same way in several screens: the in-game booster shop and the lives refill both check the balance, open the gold shop when the player is short, deduct the price and log a gold sink. Each screen has its own copy of this logic, so it can drift. One shared gold payment that every screen uses is wanted.

OnClickBuyPack in the booster shop reads the price from pack[0] and subtracts it from the eGoldBars balance. If the result is negative, it shows ShopGoldbarUIScreen with UI_STATE as the source and returns. Otherwise it sets the balance, adds count to the booster, and calls GoldSinkByLevel with "InGame_Booster_" + m_item. OnClickRefillButton in the lives screen repeats the same steps with its own sink name. I am putting them in one static PayGold on RYUIScreenShop, since the shop already owns gold, rather than in a base-class helper on RYUserInterface. PayGold returns false when short. Callers only handle what they grant.

Order matters. The sink event used to fire after the booster count was set, and now it fires before. That is harmless but not identical. The short-of-gold check stays gold < 0, so an exact balance still pays. The refill screen can move its config lookup below the payment call. A test should pin three things. A short balance leaves gold and the booster count untouched and opens the gold shop over UI_STATE. An exact balance reaches zero. The sink is logged once with the right price and name.